Many client source files pull in namespaces they never use, such as SMS client forms, dashboard and billing grid namespaces, and shared exception-manager and helper namespaces. This clutters the headers, hides real dependencies and makes refactoring and analyzer output noisier. The using lists should name only what each file actually needs.

This company form file imports more namespaces than it uses. Among them are NORDABEX.UMS.Client.Common.Helpers, Forms.MyDashboard, Grids.BillingGrids, Client.Interfaces, FWK.UI.WindowsForm, the Shared Constants, ExceptionManager, Helpers, Interfaces and Properties namespaces, and the Twilio SMS client forms namespace. The ones it still needs are System.ComponentModel.Composition, System.Drawing, System.Windows, System.Windows.Forms, Client.ELDATO, Client.Properties, FWK.UI.Button, Shared.Settings and FWK.UI. I am keeping those and dropping the rest. The same cleanup runs across several other client files, so I want one consistent pass and not file-by-file half measures.

The main risk is a type or extension method that resolves only through a directive I drop. Extension methods are the subtle case because nothing names them directly. Properties also needs care: Client.Properties and Shared.Properties could both expose Resources or Settings. Removing one of them could quietly change which one binds, or clear up an ambiguity. The test is that the solution builds cleanly with no new errors or warnings and that the form still opens and behaves as before.